Kudu components stay tied to whichever analysis program they first find. If that program closes and another starts, they keep using the dead model and never report that nothing is running. Unit handling is also fragile. A pass that sets the conversion factors more than once can end up "restoring" the database units instead of the user's units. A component that does not run can put back units left over from an earlier pass. Components should follow the program that is running now, and always leave the user's present units exactly as they found them.

Today `Utilities.IsAttached` returns true as soon as `SapModel` is non-null. A model found once is kept for the whole session. Closing that program leaves a stale `cSapModel` behind, and starting a different one, such as the SAP2000 object, is never noticed. The tests work around this by setting `Utilities.SapModel = null` in the constructor. That hides the problem rather than describing real use. `presentUnits` is a plain `eUnits`. `SetConversionFactors` overwrites it on every call, and `SetSapModelTempPresentUnits` writes it back unconditionally.

The attach fix is to look for a running program on every call to `IsAttached`. It should clear `SapModel` when none is found, so the error message and the null model agree. I prefer this over trying to detect a dead model by probing it. The helper lookup is already there and is cheap next to any results call. With that, the constructor reset in the tests is no longer needed and should go.

For units, the present units have to be captured once per component solution and restored once. `SetGH_ActiveObject` is where each solution starts, so that is where the kept value is cleared. `presentUnits` becomes nullable. `SetConversionFactors` only records it if nothing is kept yet, because a second call in the same pass would otherwise record the database units it just set. `SetSapModelTempPresentUnits` restores only if something was kept, then clears it. A component that never set the factors, for example one with Run? false, then leaves the model's units alone instead of writing back a stale value.

Edge cases matter here. If the program is gone, `IsAttached` fails before any units are kept, so nothing is restored against a null model. The restore guard covers a component that calls restore without ever having set the factors. Whether every component calls `SetGH_ActiveObject` before `SetConversionFactors` still needs a look. If one does not, its kept units would carry over from the previous component.

The tests should pin down this sequence. GetJoints reads 10 names from the running program. After `ApplicationExit`, it yields no points, raises an error and leaves `SapModel` null. A fresh SAP2000 program with three joints removed is then read point by point: 7 points, with the (0, 6, 3.5) point at index 3. That replaces the separate no-program test, which depended on `UnsetAsActiveObject` rather than a real exit. For units, a BaseReactions pass under kip_ft_F should probably exercise the repeated-factor path. It must return FZ 420 and put kip_ft_F back. An idle GetJoints afterwards must leave kip_ft_F unchanged.